The app now saves the player name to the cloud before showing the confirmation alert, and the ranking pages load the online ranking in the background while showing "Caricamento della classifica online". The host tests still read the screen straight after each tap. They expect the dialog and the ranking entries right away, so they fail or flake. The tests should wait for the dialog and for the online ranking to finish loading before they assert. They should stay fast when nothing is loading, and they should still fail clearly if the cloud never answers.

Today the settings test taps btnConfermaPlayerName and asserts that the returned screen contains "[dialog] ". The ranking test taps btnVoce, then whichever of btnClassificheLocali or btnClassificheRete the first screen offers, then btnScelta. It checks "Locale1" and "Rivale9" on the two ranking results, and only "Rivale9" on the last. Each of those checks assumes the screen is already final when Execute returns. With the cloud calls moved into the background, that no longer holds. The alert appears only after the name is stored, and an online ranking page first shows its loading text.

For the dialog I use the polling helper the duel tests already rely on, renamed from DuelWaitFor to WaitFor, with 10 as the limit. That means the helper has to be reachable from this class as well as the duel class. It probably belongs in a shared base or helper, and I still need to look at where it is defined. For the rankings a "wait for X" helper does not fit. The btnScelta check is negative: it asserts "Rivale9" is absent, and waiting for text that should never appear would only burn the whole timeout. So I add a small ClassificaCaricata helper. It keeps calling Pump(250) and rereading Screen while the page still contains "Caricamento della classifica online", for at most 40 rounds, and returns the latest screen. A local ranking never shows that text, so it returns at once. I prefer this to a fixed sleep, which would slow every run and still be racy.

Edge cases matter here. The choice between tapping the local or the network button reads unaClassifica, so that screen has to be the settled one, not the loading one. Otherwise the page under test could be misjudged. If loading never finishes, the helper gives up after 40 rounds and returns the loading screen. The following Contains assertions then fail with a screen that shows why, instead of the test hanging. The name-save path keeps its later assertions: the setting equals "Giocatore7", and a file under cloud/Device contains the name. These now run only after the dialog has appeared and been answered.

The tests should pin down three things. The alert follows a successful cloud save. The online ranking, once loaded, shows "Rivale9" and not "Locale1", while the local one shows "Locale1". The multiple-choice ranking for the same genre, once settled, does not show "Rivale9".